When an authority template is returned through the management server's web API, its retry settings are missing. Clients can see the thumbprint, challenge key and trust store details, but not how many times requests are retried or how long the server waits between attempts. Administrators should be able to view these values alongside the rest of the template.

This certificates web entity is built from an authority template. The constructor copies Thumbprint, wraps StaticChallengeKey in a SecretView, and copies the trust store certificate fields. It never reads the template's retry attempt count or retry delay, so JSON clients don't get those values. The authority template probably already carries RetryAttempts and RetryDelayInSeconds, since the ADCS SCEP template view is reading them at the same time. I'll add two int properties with matching names. Each gets both JsonProperty and JsonPropertyName attributes, so Newtonsoft and System.Text.Json produce the same camelCase keys, "retryAttempts" and "retryDelayInSeconds". The constructor will assign them straight from the template, right after Thumbprint. Both are plain value types, so they need no null handling or wrapping.

I still need to check whether this view is also bound on incoming requests and mapped back to the entity. If it is, that mapping needs the two fields too, or saving the view could silently reset them to 0. A test should build the view from a template with non-default retry values and assert that both JSON keys serialize with those values under each serializer.